When a player ship (an escort) is destroyed mid-battle, enemy AI that looks for player positions breaks. Enemies should still pick the nearest surviving player ship to attack, and damaged enemies should still find a recharge spot to retreat to. A lost escort must not stall or crash the AI for the rest of the battle. Regression coverage for this case is wanted too.

In GameField, the code that collects the cells occupied by players walks BattleController.Instance.Players and reads player.Bridge.CurrentCell.Id for each one. When a player's ship is destroyed, that player stays in the list but no longer has a bridge. So the first lost escort makes the loop dereference a missing bridge, and every AI query that goes through it fails. That covers the defender's nearest-target search and the chicken's search for a recharge spot. I could remove dead players from the list instead, but other code probably addresses players by position; the test itself uses GetPlayerBridge(2). Shrinking the list risks shifting those indices. Skipping any player whose Bridge is falsy inside this loop is the narrow fix, and I'll note in a comment that the player stays in the list. Other loops over Players that touch Bridge still need a look for the same problem.

The test starts BattleMap_AI_Classes and destroys Player(1) with SetDamage(500, 500, 0), then waits 1.5 seconds. It switches the AI to defender and asserts that the interceptor targets GetPlayerBridge(2), which the map places nearest. It then switches to chicken, damages the interceptor by 20, and asserts that its DefenceTarget is its own TargetPoint. I'm also dropping the closing BackQuote press after "type setaitype chicken" in the existing defender test so both tests drive the console the same way.